The converters in PRIRORA.GUIUtils, including RegularityLedColourConverter, report their errors through the old GUIUtils converter trace source. The shared converter tracing is being reorganised, so every converter needs to log to the new shared source. Otherwise binding diagnostics stop building or get split across inconsistent access points.

RegularityLedColourConverter currently writes Error events through global::GUIUtils.ConvertersTraceSource.Instance in two places. The first is when Convert gets null or a value that is not an AssignerRegularity. The second is in ConvertBack, which is one-way only. Both paths return DependencyProperty.UnsetValue. The shared source is now reached through global::GUIUtils.ConverterTrace.Source, and the other converters move to it the same way. I am switching this file too, rather than leaving one converter on the old accessor, so that every converter logs to the same source. The old Instance accessor probably goes away or stops being the source that listeners are configured on.

I keep the global:: qualifier. Inside the PRIRORA.GUIUtils namespace, a bare GUIUtils could resolve to the wrong namespace. The event type, the id 0, the message text and the UnsetValue returns all stay the same. Remaining references elsewhere still need a search. A test should attach a listener to the new source and check that ConvertBack and a non-AssignerRegularity Convert each emit exactly that Error message and return UnsetValue.